The local variable that holds the result in the point-snapping helpers is called `nep`. The name says nothing about what the variable holds, so a reader has to work out its role from the arithmetic. That matters most in the road-adjust helper, where the copy and the original parameter behave differently. The variable should have a name that plainly means "the adjusted copy of the input point," and the same name should be used in both helpers. Their behavior must not change at all.

In this file there is a method that maps a tile index to a pixel position on the sidewalk. It first builds a point at the tile's corner (each tile is 32 px), then adds fixed offsets depending on which of the nine non-road combinations of `p.X % 4` and `p.Y % 4` the tile falls in. It returns that point. If either coordinate is a road index, no branch matches and the corner comes back as it is. The working point is named `nep`, which is unclear. The companion method `adjustToRoad` in the other file uses the same name for the same pattern: a copy of the input that gets nudged and then returned.

I'm renaming it to `adjusted` in both places. It is the smallest change that makes the intent readable. I'm not restructuring the branch chain, folding the duplicate offset cases, or touching the odd intersection branch in `adjustToRoad`, which modifies `p` rather than the copy. Its comment already explains that the returned point keeps the intersection, and only the variable name in that comment needs updating. Fixing or reworking any of that would be a behavior change, and this task is purely a rename.

There are no edge cases to weigh, because every offset value and condition stays the same. The variable is local, so there are no callers to update. I still need to make sure every occurrence is caught, including the return statements and the comment text, so the code compiles and the comment stays accurate. A test, if any, would pin a few representative tile indices to their current pixel results, for example (1,1), (2,2), (3,3), and one road index. That would confirm the outputs are identical before and after the rename.